Test method names across the test suite carry numbered "JobNN_" prefixes, such as Job01_ through Job23_, and each class summary opens with a job range like "Jobs 1 to 4". These numbers tie the tests to a sequence that adds nothing for readers and breaks whenever tests are added, moved or split. The tests should be named and summarised purely by the behaviour they check.

Each test class (LoadTests, AttackTests, MoveTests, ForceTests) currently prefixes every test with a job number and lists the range in its summary. The numbers are not even contiguous within a class: MoveTests covers 12 to 15 and 21 to 23. That shows the numbering already fails to match how the tests are grouped. The descriptive part after the underscore already says what each test checks, for example LoadWritesTheConfigAndRegistersRey or SaberSwingsTwice. So I drop the prefix and keep that part unchanged. I considered renumbering instead, but it would keep the same problem and need updating on every future addition.

Only names and summary text change. Test bodies, Fact and Theory attributes and InlineData stay exactly as they are, so the tests cover the same ground. I need to check the shortened names don't collide within a class. They are all distinct. I should also look for anything that refers to the old names, such as test filters, scripts or docs pointing at "Job05" and the like, and update it in the same change. No new test is needed. Running the suite should report the same count of passing tests under the new names.